Some local variables in the weapon store slot code have unclear or misleading names. A single-letter result flag is called `r`. A boolean named `selected` shadows the `selected` field. `owed` is a misspelling of "owned". These make the button logic hard to read and easy to misread. Rename them for clarity without changing behaviour.

In WeaponStoreSlots, the `Empty` property loops over `elements` with a flag named `r`. It starts true and is cleared when any element has a weapon. The button-refresh code declares a local `var selected = (null != this.selected)`. That local shadows the field of the same name, so the code has to write `this.selected.owened` to reach the field. A bare `selected` means the bool, and the reader must keep track of which is which. It also computes `owed`, which reads as "money owed" when it actually means the item is owned. I rename these to `empty`, `hasSelected` and `owned`.

I'm only renaming locals, so every condition and early return keeps its current logic. I leave the field name `owened` alone. It is probably referenced elsewhere and may be serialized, so renaming it is a separate, riskier job. The `equipped` line uses `this.selected` directly and stays as is. The same clean-up applies in Pool.Component, where `img` becomes `obj`. No test should see any difference.